The test site's form post sends only hidden fields, so text boxes and ticked check boxes vanish on every postback and the tests do not behave as a browser does. Posts should carry what a browser sends, and the day check box tests must still be able to untick a box.

Today Site.Post builds the form from the hidden inputs in the page plus the pairs it is given. That is why the day check box tests can untick ChkDiaIni11 or ChkDiaIni5 just by posting __EVENTTARGET again: the box is simply absent. Once Post also reads text inputs and check boxes marked checked, as a browser would, the box ticked by the previous post comes back checked in the page and would be resent as "on". Unticking would then silently fail and the test would still see it red.

So in these tests I name the box explicitly with a null value, which the new Post treats as "leave this field out". I prefer this to a separate untick helper because it keeps one calling convention for every field. The tests should still check that Red() is empty after unticking, and for the first page, that the box is drawn in black again.